Two problems on the set form. First, a data grid whose visible columns are wider than the grid gets a horizontal scroll bar, and that bar covers the last row because the grid's height only counts the rows. Second, finishing a cell edit in the second grid does not reach the grid-event request handling that other grids use.

The layout code sizes each grid from objPair(1) to the sum of its row heights plus 3, then places the next control 6 below it. That works only while there is no horizontal scroll bar. When the visible column widths, plus the row header width if row headers are shown, exceed the grid's width less the 3-pixel border allowance, the bar appears inside the client area. It then takes space from the rows, and the last row is hidden. I'll sum the row header width (only when RowHeadersVisible) and the widths of visible columns. Hidden columns must not count. If the total is greater than Width − 3, I'll add SystemInformation.HorizontalScrollBarHeight before setting Height. intTop follows Bottom, so the controls below move down by the same amount. A test should check both cases: a grid of exactly fitting width keeps its old height, and a wider one grows by the scroll bar height.

Separately, datagrid2_CellEndEdit only calls CheckValSet2. It should also call CheckForRequestForGridEvent with DataGridViewEvents.CellEndEdit. The other grids' handlers probably already do this, but that still needs a look.